When the run's countdown reaches zero in Arcade mode, or when no ad is available and the no-ads panel opens, the timer keeps running. It ticks below zero and can end the run a second time. The countdown should stop where it ends, and the run should end only once.

In LevelManager's Update, the countdown ends the run when timerT reaches 0. That branch hides the extra-balls and extra-time panels, but it leaves CloseTimer true, so the timer keeps going on later frames. The two no-ad branches behave the same way: they open NoAdsPanel with CloseTimer still true, and a comment even admits that the countdown can end the run while that panel is open. The extra-time path already stops the timer by clearing the flag. The simplest consistent fix is to set CloseTimer to false in all three places and let btnNoAdOk finish the run. I prefer that over adding a separate "already ended" guard.

The test extends the Arcade miss scenario with an extra three-second wait after the screen shows. It checks that FinishPanel is up when the screen shows and that TimerText2 reads between -0.5 and 0. That pins the countdown to where it stopped. If the timer had kept running, it would read about -3.